The shared test data gives load 1001 only two stops: Dallas, already arrived, and Chicago, active. That means the active stop is also the last one, so the tracking tests cannot tell "current stop" apart from "final stop". I want 1001 to run Dallas (arrived), then Tulsa (active), then Chicago. Every suite that reads this data, including the My Loads tests, must keep passing against the longer route.

The My Loads tests find screen elements by their numbered position. They assert that "#3 1002  Houston, TX To Tulsa, OK" appears on the phone screen, open load 1002's first stop with "tap #4", and expect "Stop not found." from "tap #8". Load 1001 is probably listed above 1002 with one row per stop. Giving it a third stop should push each later ordinal up by one: 1002's row becomes #4, its pick stop becomes #5, and the stale-stop tap becomes #9. I could switch these taps to text, but I keep the ordinals and raise each by one. Text is not reliable because stop rows probably share city labels. "Tulsa" would then match both 1001's new stop and 1002's destination, and the tests stay shorter this way.

I still need to check which ordinals are on the list screen and which are on a detail screen. "type #2 Dana" after opening Driver Status, and "type #5 BOL-9" and "type #6 SEAL-9" on the stop page, probably number fields within their own screens, so I leave them alone. In the tracking tests, the expiry case has to set DepartedStop on Stops[2] instead of Stops[1], so the load actually ends at its last stop. I also update the class summary to describe the three-stop route. The tests should confirm that removing 1003 makes #9 report "Stop not found." and that #5 still opens 1002's pick.